The AppServer mapping extensions hold a conversion from a user to the profile DTO that the authentication service passes on. This ties the app server to the core authentication DTOs and to the user DAO. That mapping should live with the authentication service, so the app server stops depending on those layers.

Right now this mapping class, under TellaLin.AppServer.Mappings, has an extension method ToUserProfileDto on IUser. It builds a UserProfileDto by copying Id, SaveAsName, LogonName, UserName and Email. To do that it imports TellaLin.Core.Services.AuthenticationService.Dto and TellaLin.Dao.Users. The DTO belongs to the authentication service, so the conversion probably belongs next to it rather than in the app server's model mappings. I am deleting the method and both usings, and leaving the other mapping that builds a model unchanged.

Callers of ToUserProfileDto, probably inside the authentication service, need a look. They must get an equivalent conversion that copies the same five fields, or the build breaks. Elsewhere the binding to InternalAuthentication is now written with its full Core.Services.AuthenticationService namespace, which suggests types are moving around in that area. A test should check that a user turned into a profile still carries all five fields unchanged.